The method that runs data synchronization is named `ayncsync`, which is misspelled and does not say what it does. That makes it hard to find and read. It should have a clear, correctly spelled name. Both the alert dialog button and the menu option should keep triggering it as they do now.

The async void method `ayncsync` shows a progress dialog with the text "Please wait while updating..." and does the synchronization work. It is called from two places in this file: the positive "Syncronize" button of the alert dialog and case 0 of the options-menu switch. Its name looks like a typo of "asyncsync". Even spelled correctly, that name would describe how the method runs, not what it does. I'll rename it to `synchronize`, which matches the intent the user sees. I'm keeping it async void, because it is called from event-style callbacks, and its body stays the same.

This is a pure rename, so only the two call sites need updating along with the declaration. The method is probably private to this class, but I should still search the project for any other references before relying on that. There is no behaviour to test. Building the project would confirm there are no leftover references. A quick manual check that both the dialog button and the menu item still start synchronization would settle it.